The cell-enabled converter for the DevExpress calendar does not build reliably. The loop variable relies on type inference, and the short `Controls.Button` name can fail to resolve or become ambiguous depending on project options and imports. It should compile cleanly without changing behaviour.

`Convert` walks `values` and returns Nothing when any entry is `DependencyProperty.UnsetValue`. It then casts `values(0)` to an `ObservableCollection(Of Date)` and `values(1)` to a button, and reads the button's date via `DateEditCalendarBase.GetDateTime`. There are two fragile spots. `For Each val In values` only gets a type when Option Infer is on; otherwise it may not compile. `Controls.Button` resolves through whatever namespaces are imported, and a DevExpress or other import with its own `Controls` member could probably shadow or clash with it.

I'll declare `val As Object`, which matches the element type of `values()`. I'll spell out `System.Windows.Controls.Button` in both the declaration and the `CType`. I'm not changing project-wide Option settings or imports, because that could affect other files. The logic stays identical: the UnsetValue guard, the casts and the date lookup. So a test only needs to confirm that the converter still returns Nothing for unset inputs and otherwise behaves as before.